A one-shot clip played on a fight member is cut off at the wrong time. Replaying it before it ends does not restart its timer, so the new play ends early, and the timing drifts from real time. Each one-shot should clear once its length has passed since the latest PlayAudio.

Today PlayAudio sets the clip, its loop flag and calls Play, but never resets playTime. Update only advances the counter while the source is playing and not looping, and it adds Time.fixedDeltaTime rather than Time.deltaTime. A second PlayAudio of the same one-shot therefore picks up the old count and is cleared early. When the per-frame and fixed steps differ, the cut-off also drifts from the clip length. I will reset playTime in PlayAudio and count deltaTime. I will also drop the isPlaying condition, so a clip that has ended on its own is still cleared once its length has passed. Checking isPlaying to spot the end seems simpler, but that is exactly what leaves a finished clip in place. Looping clips stay untouched.

The test should play the one-shot while touch input starts the walk loop, and check the clip is not replaced. Then it runs 1 second, replays, and runs 1.9 seconds more. The clip must still be there, which the old counter would have failed. After another 0.2 seconds the clip should be null and not playing. This probably puts the clip's length between 1.9 and 2.1 seconds. The mid-way check uses voice.clip?.name, so a clip that is cleared too early fails as a clear mismatch and not as an exception.